The country catalog loads lazily on first use, but nothing coordinates that first load across threads. When two threads call for the first time at once, each can build its own catalog, or one can read it while the other is still filling it. Concurrent first callers should always see one fully populated catalog.

PoblarCatalogo checks whether Catalogo is null and returns early if it is set. Otherwise it assigns a new Dictionary<string, Pais> and then adds every entry. The check and the assignment have no synchronization, so two first-time callers can both pass the check and each build a dictionary. Worse, because Catalogo is assigned before it is filled, a second thread can see it non-null, return early, and then read a half-populated dictionary while the first thread is still calling Add.

The least invasive fix is to mark the method with MethodImpl(MethodImplOptions.Synchronized). That serializes the whole load, so a caller arriving mid-load blocks until the fill finishes and then returns at the null check. I keep the assign-then-fill order and the method's public, idempotent contract. The lock covers only callers that go through PoblarCatalogo. Code that reads Catalogo directly without calling it still needs a look. One hazard remains and I note it in the comments: a duplicate key makes Add throw ArgumentException, which leaves Catalogo assigned but partial, and later calls return early with it. A test should start many threads calling PoblarCatalogo at once and check that every caller sees the same dictionary instance with the full entry count.